The merchant tests fake a save-and-reload instead of exercising the real path. They set isInShipRoom by hand, call SaveItemsInShip directly, destroy and respawn the shovel, and call LoadShipGrabbableItems themselves after StartHost. That means they never prove that a bought item's stats actually survive a real session change. The tests should drop the item in the ship as a player would, leave the lobby, host again, and check that the reloaded item still carries its stored state.

Right now the saved-shovel test marks the shovel as in the ship room, calls SaveItemsInShip, destroys the object, spawns a new shovel at the same spot and triggers LoadShipGrabbableItems itself. The cage test also calls LoadShipGrabbableItems right after StartHost. These manual calls skip the game's own flow. They could hide a case where the stats only line up because the test wired things together by hand. The cardboard tests are dropping the same manual load call after StartHost and relying on hosting to load the ship. So I remove the explicit load in both places here.

For the shovel, I stand the player at StartOfRound.Instance.elevatorTransform.position, pick the shovel up, press G to drop it, and wait 0.3 seconds so it settles. I record its position, then Disconnect, wait 0.1 seconds and StartHost. The shovel is found with FindObjectsOfType<Shovel>().Single(). The test should pin down three things: exactly one shovel comes back, it sits at the recorded spot, and its Store state still reads Color 0 and Spd 2 under its new NetworkObjectId. One edge case is that the drop has to land inside the ship for the save to pick it up. I should also check that no other shovel exists in the scene at that point, or Single() will throw.